Only the main menu's Offers button is wired to a PlayHaven placement today. The store panel has no placement, and the tally screen's level-up, level-completed and level-failed ad slots are empty. So those screens never ask PlayHaven for content. Each of these screens should request its own named placement the way the menu offers do.

Today the menu scene builds a "PlayHavenOffers" object by hand. It adds a PlayHavenContentRequester with placement "menu_offers" and hands that object to the UIShowPlayHavenAd "Offers" button as m_playHavenAd. Nothing else in the built scenes gets a requester. The store panel's UIMainMenuButton and the tally's playHavenLevelUpAd, playHavenLevelCompletedAd and playHavenLevelFailedAd fields are left unset, so those placements are never requested. Writing the same three lines at each site would spread the pattern across several scenes. I'd rather have one static helper beside SocialLoading that takes a parent and a placement name. It names the object after the placement and returns the GameObject, so the menu, store and tally builders can share it. The Offers button then becomes a single call to it.

Other files have to change too. The menu scene gives the store panel a "store" placement, and the tally fills its three fields. Tests should pin the "[ads] PlayHaven content request" line for 'level_up' on a rank-up, 'level_completed' on a finished mission and 'level_failed' on a cancelled second chance.